The change-password form and the user editing form use different key strings when they run a user's password through the encryption helper. A password written by one form does not line up with what the other expects. All places that handle the stored password should use one shared key.

In UtenteCambiaPassword, the old-password check runs TabUtenti.Campi("Password") through DES.Encrypt with the literal "ENCRYPTION_KEY_PLACEHOLDER" and compares it, lowercased with LCase, against VecchiaPassword.Text. The save path encrypts ConfermaNuovaPassword.Text with the same literal before TabUtenti.Update. The Utente form passes "<crypt-key-placeholder>" to its Crypt.Encrypt call when it loads the password. Because the two literals differ, the value one form writes does not match what the other form produces for the same record. That is the mismatch to remove.

I am replacing both literals with the single string "YOUR_PASSWORD_KEY", in the check and in the save, and in Utente's load. I am not pulling the key into a shared constant here. That would be tidier, but it reaches further than this fix needs. Any other caller of Encrypt on the password field probably needs the same literal, and I still need to look for them. Passwords already saved under an old key will no longer match, so existing data needs a look too. A test should change a password, then run the old-password check on the same record and confirm it passes. It should also confirm that Utente loads a value consistent with that record.